The paginated product query's count returns the wrong total. The stored procedure reports the total through its output parameter, but the count code expects a TOTAL column in the result set. Counts should match what the procedure reports, so paging shows the right total.

The product test currently stubs IXTEREN_SP_PRODUTO_LISTA_PAG_V12 twice. For the count call it stubs a one-row table with a TOTAL column holding 14, and for the page call it stubs the product rows. So ConsultarProduto_QtdListaPaginada is probably reading TOTAL from the first row. The real procedure answers the count in its output parameter, so this read misses it. I want the count taken from that output value. The other paginated business objects (empregador, tabfin, esteira, templates, gerente comercial) share this pattern and need the same fix.

In the test, one stub for the procedure should carry both the rows (products 5 and 6) and an output value of 14. The count must come back as 14 while the page still yields codes 5 and 6. Since the page holds only two rows, this also shows the count is not just the row count. The null assertions before any stub exists should stay as they are.